When sightings are analyzed using only the SAAO extract (database option 2), the analysis still fails with "not found" if the original text database file is missing, even though that file is never read in this mode. The SAAO-only analysis should work without that file.

In AnalyzeSightings the existence check on EveData runs unconditionally at the top, before the intDataBase branch. The comment says intDataBase 0 reads both sources, 1 only the text database, and 2 only the SAAO extract, and the FileOpen on EveData only happens inside the intDataBase < 2 block. So a user who picks 2 and has no EveData file gets Err.Raise with "EveData not found" for a file the routine would never open. The fix is to move the check inside that block, just before FileOpen, so the guard covers exactly the path that needs the file.

I keep the same error number and message so callers that catch it behave as before for modes 0 and 1. The SAAO path presumably has its own file to open. Whether that file is checked in the same way still needs a look further down. A test should cover intDataBase 2 with EveData absent, which should get past the check. It should also cover intDataBase 0 or 1 with EveData absent, which should still raise the not-found error.